The list type SimpleList exposes its bulk operations under opaque one-letter names: `v` appends a range, `a` converts to an array, and `o` sorts. These are hard to read and to discover. Callers should use descriptive, conventional names so the code reads clearly and matches what .NET developers expect.

Across the provider, `SimpleList` callers append whole collections with `v(...)`, turn lists into arrays with `a()`, and sort with `o(...)`. In this file that covers three sites: building the array returned near the top, refilling `b` after the brace-pending check, and merging the two `ParseColumnMappings` results into `z`. Nobody can tell what `v` or `a` does without opening the list type. I'm renaming these methods to `AddRange`, `ToArray` and `Sort`, the names `List<T>` uses. A wrapper or extension alias would leave two names for one operation, so I'd rather rename outright and update every caller.

Behaviour must not change. This is a pure rename, so ordering, duplicates and null handling stay as they are. Other files call these methods too: the join cursor, the column collection's `Sort` and `ToArray`, and the key listing. All of them have to move together or the build breaks. Something like `K()` probably deserves the same treatment later, but I'm leaving it out of scope. A small test should show that `AddRange` keeps order and that `ToArray` returns the same elements.